Changing an account password does not follow the configured password rules. The new expiration date should come from the configured validity period, 45 days in the test setup. The reuse check should only look back as many passwords as the history setting says. Today, administrators who tune these settings see no effect on password changes.

The change-password path already refuses a wrong old password, a password still in history, and a common password, and a test pins those outcomes. The test does not check two things: the expiration date written to ACCPWD_EXPIRATION_DATE in AccountPasswordAuthentication, and how far back the history check reaches. Both should probably come from configuration, likely PasswordAuthenticationConfig for the validity days and PasswordHistoryConfig for the history depth. Hard-coded values in the change logic would drift from those settings. I need to check how the service reads them now and route the change through the same configuration the login path uses, rather than adding another constant.

To cover this, I extend the existing test. CreateUser already returns the account id, so after a successful change I can read the stored expiration with VipBackEnd.Scalar. I accept a range of 44 to 46 days, so clock drift between DateTimeApp.Now calls does not make the test flaky. For history, the test configuration keeps two passwords. Going from the original password to NEW, then THIRD, then back to the original must succeed, while going straight back from NEW must still be refused. That pins the window at its exact edge. The test configuration files probably need the 45-day and two-entry values set.